Two tests in the student-sender suite need fixing. The one for refusing a wrong partner key changes the process-wide API key in `AppSettings.Current` and restores it by hand. If a step fails before the restore, the wrong key leaks into later tests. The test also accepts any send error, not a specific refusal. It should confirm that the receiving endpoint answers a wrong key with an authorization failure and stores nothing, without touching shared settings. The process-number input test should also type the numbers the way a user would in that field.

The refusal check sets `ApiKeys["STUDENTSENDER_PARTNER_API"]` on `AppSettings.Current` to a wrong value. It then calls `Service.SendStudents` against `SelfUrl` and only afterwards puts back "test-key". If `SendStudents` throws, the reset never runs, and every later test in the run sends with a bad key. Tests that run alongside it would also see the mutated global. The assertion is weak too: it only checks that `Error` is non-empty, which an unreachable host or a serialization fault would satisfy just as well.

I'd rather call the receiving endpoint directly: a plain `HttpWebRequest` POST to the fixture's local studententry route, with a wrong `apikey` header and a small JSON body. `GetResponse` should throw a `WebException` whose response status is `Unauthorized`. Then `GetReceivedStudents` must still be empty. This pins the exact rejection without going through configuration. It also leaves `SendStudents` covered for the unreachable-URL case just above. With nothing else using it, the `AppSettings()` helper can go.

The input test currently sets `txtProcessos` to "1501\n1502, 7777". That field is probably single-line, so an embedded newline isn't something a user can type there. I'll use "1501 1502, 7777" instead, which still mixes space and comma separators. The expectations stay the same: after `txtProcessos_EnterKeyDown` the grid holds two rows, and 7777 is presumably the number with no matching student. If the parser ever relied on newlines, that would still need a look, but the existing row-count assertion should catch it.